Rendering an item to a bitmap in the Infragistics.Reports.Model renderer can hang forever. If the method is called on the thread that owns the viewbox's dispatcher, the queued work can never run while that thread is blocked waiting for it. If the rendering work throws, the waiting caller is never released either. A report export or preview should never freeze. It should return a bitmap when rendering succeeds and stop waiting when it fails. The wait handle used for this should also be cleaned up after each call.

Right now the method creates a ManualResetEvent, queues a lambda on this._viewbox.Dispatcher with BeginInvoke, and then blocks on WaitOne. The lambda renders the item through _dataRenderer and puts the result into the viewbox. It measures and arranges it, draws it into a RenderTargetBitmap through a VisualBrush, freezes it, assigns result, and only then sets the event. This has two failure modes. First, if the caller is already on the dispatcher thread, BeginInvoke only queues the work, and WaitOne then blocks that same thread, so the work never runs and the call deadlocks. Second, any exception thrown by Render, the cast of Representation to FrameworkElement, layout, or the bitmap calls skips the Set, so the waiting thread blocks forever even on a different thread.

I'll pull the lambda out into a named Action so it can run in two ways. When Dispatcher.CheckAccess() is true I call it directly. Otherwise I queue it with BeginInvoke as before. Inside the action I wrap the work in try/finally and put writeToBitmap.Set() in the finally, so the event is signalled whether rendering succeeds or not. I'm deliberately not switching to Dispatcher.Invoke for the cross-thread case. That would also remove the need for the event, but it changes the existing queuing behaviour, and keeping BeginInvoke plus the event is the smaller change. In the same-thread case Set runs before WaitOne, and because a ManualResetEvent stays signalled, WaitOne returns at once.

There is an edge case on failure. With try/finally and no catch, a same-thread call sees the exception propagate directly. On a cross-thread call the exception is raised on the dispatcher thread, and the caller returns whatever result was before the lambda ran, probably null. Callers need a look to confirm they tolerate a null bitmap. I'll also dispose the event after WaitOne. That is fine because Set has already run by the time WaitOne returns, so nothing touches the event afterward.

Tests should cover three cases. Calling the method on the viewbox's own dispatcher thread must return a non-null frozen bitmap instead of hanging. Calling it from a background thread must still produce the bitmap. A renderer that throws must not leave the caller blocked. A timeout on each test would catch any regression back to a hang.